Some code in the daily bonus screen has needless clutter. The manager lookups in its startup code cast results to the type they already have. This is part of a wider tidy-up across the game scripts, and behaviour must not change.

In DailyBonus.Start, menuMgr and audioMgr are filled by looking up objects and calling GetComponent<MenuManager>() and GetComponent<AudioManager>(). Each call is then followed by "as MenuManager" or "as AudioManager". The generic GetComponent<T> already returns T, so the cast is a no-op. It only makes the reader wonder whether something odd is happening. I am dropping the casts and keeping the lookups exactly as they are: GameObject.Find("MenuManager") and FindWithTag("AudioManager"). That means a missing object would fail the same way it does now. I am leaving that behaviour alone because this is cleanup, not a fix. The UIEventListener wiring stays untouched.

The same sweep goes through other scripts. It removes a stray double semicolon, temporaries that can be replaced by the value they hold, and Vector3 copies of something that is already a value type. None of this should change runtime behaviour, so there is nothing new to test. It is enough that the project compiles and the daily bonus buttons still respond.